Several identifiers and comments in PopupController and the surrounding game code contain typos or misleading names, such as a method spelled FInishGame and a local array called balls that holds scores. Callers must reference these awkward spellings. I want the names cleaned up so the code reads correctly and is easier to maintain.

In PopupController, GetCurrentScore pulls an int array from GameManager.manager.GetScores() into a local named balls. It then multiplies each entry from index 1 onward by the matching weight in points, forces any total of 96 or more to 100, and returns it. The values are per-slot scores, not balls, so I'll rename the local to scores. Only the name changes, and the loop bounds and arithmetic stay the same. The public method FInishGame has a stray capital I, and I'll rename it to FinishGame. Its body, which builds the winner message, stays the same.

Because FinishGame is public, every caller in the project has to be updated in the same pass, and so does any Unity inspector event binding that references the method by name. Those bindings would fail silently rather than break the build, so they still need a look. A test should confirm that the score math is unchanged and that every FinishGame call still shows the popup. I'm also fixing the same kind of typo elsewhere: DIsplayGuide becomes DisplayGuide, GetCurrentStage becomes GetCurrentState, the isOnilne parameter in Config is corrected, and a comment gets fixed.